The wizard tests only exercise the CSV path. The recipe wizard test always picks the CSV option, and the logging wizard test never makes a choice at all, so the Excel option in both wizards goes untested. When Excel is chosen, the command should be registered as an Excel form action with an .xlt template, and the action should be sent the trigger's name instead of the node's values. The tests should cover both kinds for the recipe and logging wizards, so a regression in either path shows up.

Right now the recipe test, TheRecipeWizardRegistersTheRecipeOfTheChosenKind, walks the dialogs with a handler that waits for RecipeTypeSelectDialog, checks the "rbCsv" radio button and presses Next. It then asserts a RecipeCSV registration with Recipe.csv, and expects RecipeNumber in the SrcDevice column. The name says "chosen kind", but only one kind is ever chosen. The logging test uses a plain Walk() and accepts whatever the type dialog defaults to, so it only checks LoggingCSV with Logging.csv. The Excel branch of both wizards therefore has no coverage.

I want both tests to become theories that run once for CSV and once for Excel. The kind-selection handler is identical for the two wizards except for the dialog type and the radio button name. So I'll move it into a small generic helper, WalkKind<T>, constrained to Form, that takes the radio button name and returns the DialogRobot from Walk. I'm choosing a shared helper over copying the lambda into each test because the copies would drift apart, and the type parameter keeps each test pinned to its own dialog: RecipeTypeSelectDialog for recipes, LoggingTypeSelectDialog for logging. Like the current handler, the helper returns false for any other form, so the rest of the walk still goes through the default handling.

Each InlineData row supplies five values: the radio button, the expected attachment, the template file, the column to inspect and the value expected there. For CSV these are RecipeCSV / Recipe.csv / SrcDevice / RecipeNumber, and LoggingCSV / Logging.csv / SrcDevice / LoggingData. For Excel, both wizards should register "ProExcelForm.ActionContent" with an .xlt template. An Excel form action is sent the name of the trigger that ran it, so ConstData should hold "RecipeRequest" or "Logging". The column differs between rows, so I'll index the DataRow by column name instead of casting CommandListColumn.SrcDevice. This only works if the DataTable's column names match those strings, which I should confirm. I'll also leave a doc comment on the helper that explains this difference between the kinds.

The logging test now needs to capture the DataRow returned by AssertRegistered so it can check that column. Its check that the Logging trigger's n1_CyclicTime is 60 stays and applies to both kinds. The logging dialog's Excel radio button also needs to be called "rbExcel", and its CSV one "rbCsv", or DialogRobot.Find will fail; that needs a look.

The tests should pin down four things for each kind: no robot messages, the trigger and command registration with the expected attachment and template, the "RecipeNumber"/"RecipeRequest" or "LoggingData" node lists, and the right value in the right column.